Some local variable names in the licensing utilities say nothing about what they hold. `newStr` holds the query sent to `getInfo`, and `message2` holds the parts of a link token. Readers have to trace each use to find out what they mean. Each should be renamed to describe its contents, with no change in behaviour, so the version lookup and the link-label building are easier to read and maintain.

In the version lookup, `newStr` holds the literal `<sentinelScope></sentinelScope>`. It is passed to `appCnt.getInfo` along with `SNTL_QUERY_LIBRARY_INFO_LATEST`. The name suggests a freshly built string, not a query scope, so I'll call it `queryStr`. In the link-label builder, the else branch handles a link component. It splits the component on '|' into `message2` and checks that there are exactly two parts. The first part is appended as link text, and its offset is computed as the current text length minus that part's length. The second part becomes the link data. `message2` reads like a leftover counter name, so `linkParts` fits better. The same kind of naming cleanup is going on in the UI file, where `feat2` and `iSGood` get clearer names.

This is a pure rename. The split character, the length-of-two check, the offset arithmetic and the version parsing all stay exactly as they are. I shouldn't touch the logic while I'm here. Both names are local to their blocks, so nothing else needs to change. No new test is needed beyond the existing behaviour still holding. That means the library version is still parsed from the info XML, and a "text|url" component still yields a link at the right offset with the url as its data.